The INS_Message32 constructor and several other classes in TelvoLor.Objects carry casts that do nothing, such as (char) on character literals and (byte) on byte array elements. They clutter the code and trigger analyzer warnings. Removing them should leave behaviour and the built messages unchanged.

In the INS_Message32 constructor, the start and end markers of host_message_body are set from literals like '$', 'M', 'S', 'G' and '#', each wrapped in (char). A character literal is already a char, so the cast is pure noise. The same kind of redundancy shows up elsewhere: (byte) on elements that are probably byte[], (uint) on an expression built from a uint, (float) on _Value, and (double) on an argument to Math.Cos. I want to drop only the casts that cannot change the resulting type or value, and keep every assignment otherwise as it is.

The risk is a cast that isn't really a no-op. A narrowing cast, or one that picks a different overload, would matter. For the char markers there is no such risk. For the others I still need to check each field's declared type, especially whether Depth_Min.Value and _Value are float and whether angle is double, so that implicit conversion gives the same result. A test should compare the serialized INS_Message32 bytes, mainly the "$MSG" start and "$#" end, with what they were before.